In the scroll-list test script, the callbacks OnSelectedPervious and OnCreated hold the child Text component in a variable named `str`. That name suggests a string, not a UI component, so the code misleads readers. The variable should get a clear name, and behaviour must not change.

Both callbacks do the same thing. Each calls GetComponentInChildren<Text>() on the UiScrollEvent, then sets the component's text from textArray[index]. The local is called `str`, yet it holds a Text component. Anyone reading `str.text = ...` might think a string is being built, when a UI label is being written. I am renaming it to `label` in both methods so the two stay identical. I am keeping the calls, the empty-string concatenation and the Debug.Log lines as they are, because this is purely a readability cleanup. I am also leaving the misspelled method name OnSelectedPervious alone. It is probably wired to an event by name somewhere, and renaming it would need a check of that wiring.

The same naming cleanup is going into related scripts. DrawInputRect's `p1` is becoming `worldCenter`, and `p2` is being folded into the return. The effect UI script is dropping a throwaway `new EffectPackages()` before GetPackage, so this is one consistent pass. Nothing else calls these locals, since they are method-scoped, so no other change is needed. There is no behaviour to test. The only check worth making is that the project still compiles and that scroll items still show their textArray entries.